MinoLin's set-up switches write the notebook's settings (Platform, SDpatch, AutoPowerGear, COLORPROFILE) into HKLM\SOFTWARE\GCC, and it reads the model name from there too. But 013 reads its settings from HKCU\SOFTWARE\GCC. So a model name stored per user is missed, NB/DT detection can go wrong, and the Power Gear and platform settings never reach the program that uses them. MinoLin should read ModelName from, and write its settings to, the current user's SOFTWARE\GCC key. The tests should check that key, not the machine-wide one.

Today Helper in MinoLin opens Registry.LocalMachine with RegPath "SOFTWARE\GCC" in several places. Model() and NB() read ModelName there. SettingNB, SettingDT, SDpatch and PG_Key write there, and NewPantone deletes COLORPROFILE there. The user-level work, the HDR video setting and the -RS reset that drops the user settings, already goes to HKCU. The mistake is only the hive. 013 reads HKCU\SOFTWARE\GCC, so our writes land where nothing looks, and our reads miss a ModelName stored there. The fix is to point each of those calls at Registry.CurrentUser and keep RegPath as it is. The RGB helper's KeyPath moves from SOFTWARE\GCC\Fusion to SOFTWARE\GCC in the same sweep, because Ai Power Gear reads the base key.

In the test suite, the Mono file-backed registry maps LocalMachine to "reg/LocalMachine/..." and CurrentUser to "home/.mono/registry/CurrentUser/...". The tests hard-code the old HKLM path in four places. These are the Notebook() seeding, the NB and DT assertions, and the -RP theory row. The RS test already uses the HKCU path for the same key. I'll give this path one name and use it everywhere. It has to be a const, not a readonly field, because it goes into an InlineData attribute. That also removes the mismatch where -RS cleaned one path and the other tests checked another.

Not everything should move. The wmiacpi service entry under reg/LocalMachine/system/currentcontrolset stays machine-wide. That is a Windows service key, not 013's. One edge case: Model() and NB() fall back to WMI when ModelName is missing. So seeding ModelName under HKLM now leaves it unread, and NB() then depends only on PCSystemType. The tests must seed under HKCU, or the notebook path can quietly fall back to WMI.

The tests should pin down three things. First, that -NB and -DT write Platform ">NB<" or ">DT<" into the HKCU gcc values.xml. Second, that -RP writes AutoPowerGear there. Third, that -RS removes that same folder. In the NB test, the profile folder named after the model existing confirms that Model() read the HKCU value. The wmiacpi assertion stays on LocalMachine.